Loading a saved document has a pointless fallback. When the first deserialization throws a SerializationException, it rewinds the stream and tries the exact same formatter again. That second try cannot succeed where the first failed, and the real error is obscured. Loading should make one honest attempt and report genuine failures.

Right now the load path builds a VersionSupportingBinaryFormatter and deserializes the stream into a BaseModel. If that throws SerializationException, the catch seeks back to the start and builds the same VersionSupportingBinaryFormatter type again. The comment labels this "Try it as an old version", but both attempts are identical. The comment above the block already says the version-supporting formatter reads every file, because Mono's BinaryFormatter leaves missing fields at their defaults. So the retry is dead weight. It also assumes the stream is seekable, and it reports the second failure in place of the first.

I'm collapsing this to a single formatter and a single Deserialize call. After that, baseModel.Upgrade() still runs, exactly as before. A corrupt or non-document stream will now let its SerializationException reach the caller directly. Callers probably already expect that, but I should check how they handle it.

A test should do three things. It should load a current file. It should load an older file that lacks newer fields and confirm it upgrades. It should check that a garbage stream surfaces the exception only once.